Several problems on this entry form. Excel export fails and saves no file when any quantity has a decimal part. It also breaks when the page name contains a slash, because that name becomes part of the file name. After renumbering the grid, the serial-number column shows each row's item code instead of its serial number. And when looking up an invoice number fails with an exception, nothing happens: no message appears, and a data reader may stay open. Exports should work for fractional quantities and any page name, serial numbers should read 1, 2, 3…, and lookup errors should be reported.

In the export loop, columns 0 and 3 (S# and Qty) are both turned back into numbers with int.Parse and formatted "0". The existing comment already says what goes wrong. A quantity like 2.5 makes int.Parse throw, the outer catch takes over, and no file is written. Rate and amount are already parsed as float. So I keep int for S#, which is always a whole counter, and parse Qty as float with a "0.###" format. That way whole quantities still show without decimals and fractional ones keep up to three places. The ternary needs an object cast so S# stays an int instead of being widened to float. A test should export a row with a quantity such as 1.25, check that the file saves, and check that the cell holds the number.

The file name is built as btnExcel.Tag plus an underscore, the entry number and ".xls", and then joined onto printingMedia. If the page name stored in Tag contains "/", that slash becomes a path separator, which points into a folder that doesn't exist. I swap "/" for "-" only in the file name and leave Tag alone, because Tag is probably read elsewhere. Other characters that are invalid in file names could cause the same trouble, and I may need to look at what getPageType can produce. The slash is the case the page names suggest.

In the renumbering routine, the first loop writes (i+1) into the sl cell of each row. The second loop is supposed to blank sl for rows with an empty item code and keep the number otherwise. Instead it copies the ic cell into sl, so the serial column shows item codes. The fix is to keep the sl value already there. A test should delete a middle row, renumber, and check that sl reads 1..n for filled rows and is empty for rows with a blank ic.

In the invoice-number lookup, the catch around the reader code is empty. A database error is silently swallowed, and dreader can be left open, which probably blocks later commands on the same connection. I close dreader when it is non-null and not closed, then show the message. Execution still falls through to setting oldEntryNo, which matches the current flow.